When resuming a paused Pomodoro finds the stored pause time unreadable, or the stop time of the sessions is invalid, the timer calls Stop but then goes on and marks itself in progress and not paused. It should end up stopped, with no alarms set. Also, skipping to the next session or starting a new one leaves the previous session's partial wake lock held. That keeps the CPU awake longer than needed.

In the resume path, a failed parse of prefs_ShouldStopAt or prefs_PauseAt logs the exception through analyticsService and calls Stop(). The code then falls through. It saves prefs_IsInProgress as true and prefs_IsPomodoroPaused as false, and probably goes on to schedule the session again. The state Stop just cleared gets overwritten. The fix is to return right after each Stop(). I considered wrapping the rest in an else, but that nests more deeply than an early exit. A test should pause, put a garbled prefs_PauseAt in place, tap resume, and then assert the timer is neither in progress nor paused and that no alarms remain.

For wake locks, the start code takes a partial lock when the duration is 9 minutes or less, or for work sessions with ticking. Only Reset releases it. A skip or a fresh start replaces the session without calling Reset, so the old lock is never released. Before any new lock is taken I'll release wakeLock if it is non-null and IsHeld, which handles a lock that Reset has already released. The end-of-session test should compare the count of held locks before and after: the sent intent holds one extra lock when a next session follows, and the ended session's lock is gone.